The generated IDL binding code in the net, security and event namespaces is noisy. Every Select lambda that encodes or decodes a list element copies the converted value into a one-off local and returns it straight away. Make these lambdas return the converted value directly, so the bindings read more cleanly and behave exactly as they do today.

Right now the Select lambdas in IpRoutingSettings_3_0_0.Encode and Decode, and the similar ones for service settings, SSH host keys, privilege strings and timer event IDs, each assign the element to a temporary such as _elem_1, _value, _element or _jsonval_ and then return it. The temporary does nothing. It adds lines, and in Decode the local _value inside a lambda whose parameter is _value_126 is easy to misread. Returning the expression directly keeps the same cast and the same Decode or Encode call, so the per-element conversion, the order of elements and the exception behaviour on a malformed element all stay as they are. I could collapse the lambdas into expression-bodied form, but keeping the block body with a single return is the smaller change and keeps the surrounding comments in place. These lambdas appear across many binding files, so the same edit has to be made everywhere. If the bindings come from a generator, the template probably needs a look too, or the next regeneration will bring the temporaries back. No behaviour changes, so a round-trip test is enough. Encoding and then decoding a list of IpRoute values should give back an equal list, and an empty list should still produce an empty JsonArray.